The helper library's namespace is being renamed from velrania to iasm, so this code still refers to the old name and will stop resolving once the rename lands. The debug HTML view of a row and the DataTable proto serialize/deserialize helpers need to point at the renamed library, with behaviour otherwise unchanged.

Today the file imports velrania at the top. It calls velrania.File.MakeTempFileName, velrania.File.SaveText and velrania.Process.RunInternetExplorer to write the debug HTML to a temp file and open it. It also calls Xml.DataTableProtoWrite and Xml.DataTableProtoRead, with Xml resolving only through that using. Other files are moving their helper calls to iasm at the same time, so this one has to follow. I'll drop the velrania import and fully qualify each call as iasm.File, iasm.Process and iasm.Xml. I won't add a using iasm, because explicit qualification matches the other files. It also avoids names like File, Xml, Process and Convert clashing with System types. I'm keeping velrania.Module for now; whether that import should also change still needs a look.

The arguments stay identical, so the behaviour should too. One thing to check is whether sydetro.iasm exists, since elsewhere it is referenced as sydetro.iasm.Project. Inside namespace sydetro.Base.Functions, the plain name iasm would bind to sydetro.iasm ahead of a root-level iasm, so I need to confirm the right type is picked. A good test is a round trip: write a DataTable to bytes with the proto write path, read it back, and check that the columns and rows match.